Three behaviours are wrong. Clearing the auto player does not actually reset its matched-player info, so stale data lingers. GetStageClearCount counts every record in an area whether or not it was cleared, ignoring its rank argument, so clear counts come out too high. In party play, whether the revive option shows depends only on the last participant in the list, not on whether anyone is still alive. Each should behave as its name and comments intend: reset, count stages cleared at the given rank, and show revive if any participant lives.

The auto-player clear path calls Reset() directly on _AutoPlayer. PartyMatchedPlayerInfo is probably a value type, and _AutoPlayer is probably a property or otherwise hands back a copy, so Reset mutates a temporary and nothing sticks. I want to check the declarations, but copying into a local, resetting it and assigning it back works either way. _AutoPlayerSequence is still zeroed, and _GuestPlayerSequence stays untouched as the comment says.

GetStageClearCount takes rank with a default of 1 but never uses it. Its comment admits that it counts every record in the area. I add stageInfo.Clear < rank to the existing skip condition so only records whose Clear reaches the rank are counted, and I rewrite the comment to match. Callers that relied on the old total need a look, because their numbers will drop for uncleared stages.

For party revive, the loop currently overwrites bDisableShowRevive on every participant, so the last entry in _CharacterSequences decides the result. The Korean comment says revive should show if anyone is alive. I start the flag at false, skip missing actors, and on the first actor with _IsDie false set it true and break. That makes the result independent of order, and a missing actor no longer forces false. The name suggests the opposite meaning, but I keep its existing polarity, where true tracks someone alive. Tests should cover Reset really clearing the auto player's fields, clear counts at rank 1 and a higher rank with mixed Clear values, and revive with a living participant placed before a dead or missing one.